Some local variable names in the map and search code don't say what they hold. Examples are `txProvider`, which holds an OpenStreetMap provider, and a one-letter `l` for search predictions. That makes the code harder to read and maintain. They should be renamed to describe their contents, with behaviour left unchanged.

The method that builds the online provider logs "Open Street Map Online Provider". It creates an `OpenStreetMapProvider` with tile caching enabled and disallows the commands whose parameter mentions Cycle, Transport or Humanitarian. It then sets the Standard layer and the user agent and returns the provider. All of this goes through a local called `txProvider`, which suggests some other provider type and is unclear. Renaming it to `osmProvider` matches what it is. In the search behaviour, `l` holds the result of `GetPredictionsAsync`, so `predictions` is the natural name.

This is a rename only. Every use inside each method has to change together, and nothing else moves: same filters, same layer, same user agent, same `Take(5)`. No new test is needed beyond the existing ones still building and passing. Other files in the set probably get similar renames, and those still need a look.